Our printed reports (purchase order, stock sheet, event log, range of supplies and others) each call Graphics.DrawString directly, in dozens of places per page. That makes it hard to handle report text consistently. Examples are a missing or empty configuration or component value, or text in the very narrow table cells. Any fix to how text is rendered has to be repeated call by call and report by report. I want every report to send its text output through one shared path, so such fixes apply to all pages in one place. Layout, fonts, alignment and page structure must not change.

The purchase order page draws everything with direct Graphics calls. It starts with the copyright or Config.DocColon line, placed right-aligned in a rectangle at (180, iY - 3) that is only 3 units high. On page 1 it adds Config.DocTop, the upper-cased "PurchaseOrder" title at a bare point (120, iY) and the criteria string. On every page it then draws the column header row, one row per component from Index onward, and at the end the Total_BOM line with Num and Summa plus Config.DocBottom. The footer always sits at iY = 190 and holds the page number. Two DrawString forms are in use. One takes a layout rectangle and a StringFormat (sfl, sfc or sfr), and the other takes only an x, y point.

The problem is not the layout. Text output has no common path, so nothing can be done about text in one place. The values come from config, localisation and component records such as Name, BodyName, ManufactName, PartNumber, ProviderName and OrderCode, and some of these may be empty or missing. The cells are narrow: Space is 5, and the copyright rectangle is 3 high. Today any special handling would have to be added around each of roughly thirty calls in this method alone, and the sibling reports have the same pattern.

I'll route every text call through a single helper that takes the Graphics as its first argument and keeps DrawString's argument order. It needs a rectangle-plus-format overload and a point overload. That keeps the edit mechanical, and coordinates, fonts, brush and alignment formats pass through unchanged, so the printed layout should be identical. I considered an extension method on Graphics, but the reports are all print-document classes that already share fields like f8, f8b, sfr and p. That makes a helper on their common base the natural place, though I still need to confirm such a base exists and is shared by all of them; otherwise the helper must be reachable from each. Wrapping Graphics itself would be heavier and buys nothing. DrawLine calls stay as they are. Only text is in scope.

Some things have to hold through the change. The running totals Num and Summa are still accumulated only in the row loop, and per the existing comment they are reset only in BeginPrint. I am not touching that logic. The footer's fixed position must also stay put. Null strings from Config.DocTop, Config.DocBottom or component fields are the case I most want the helper to cope with gracefully. The point overload has no format, so it must forward just the coordinates and not invent a default rectangle.

The same conversion applies to the stock sheet, event log and range-of-supplies reports, and probably to other report files too. Afterwards I should search the project for any remaining direct g.DrawString calls in print code so that nothing bypasses the shared path. Calls that mix this.f8b and the bare f8b forms just need the same first argument added.

A test should render a page into an off-screen Graphics, such as a bitmap, with ordinary data and with a component whose text fields are null or empty, and with empty config strings. It should check that no exception escapes and that page breaks and totals come out the same. A second check should confirm that both overloads forward the StringFormat or point correctly, so that right-aligned price and total columns stay right-aligned.